When a user presses Next or Done on the keyboard in an ExtendedEntry, nothing useful happens. Next should move focus to the following field on the page, and Done should close the keyboard. Without this, forms such as the login page are awkward to fill in.

Today ExtendedEntry exposes ReturnKeyType and a ForceUnfocusRequested event, which the renderer probably uses to drop focus and close the keyboard. Nothing reacts when Completed fires, though, so choosing Next on a field does not move on to the next field. The renderer already turns the platform's Next/Done action into Completed, so the natural place to hook in is the entry itself. That keeps the behaviour the same on every platform instead of spreading it across renderers.

In the constructor I subscribe to Completed. If ReturnKeyType is Next, I look for the next element using Xamarin's FindNextElement, passing the tab indexes from GetTabIndexesOnParentPage and starting from the entry's own TabIndex. If that element is a VisualElement and Focus() succeeds, I'm done. In every other case I raise ForceUnfocusRequested: Done or another return key, no next element, or a refused focus. This makes the last field close the keyboard instead of doing nothing. A test should show that Next on the user field focuses the password field, and that Done unfocuses.